Exporting an Outlook for Mac archive drops the address book and the calendar. Their entries in the archive are only counted as "other" items, so the sample archive reports 5 mails and 2 other items, and no contact or event reaches the output. Users who move off Outlook for Mac expect their contacts and appointments to come along. The export should write contacts and events in the formats that suit them: vCard (one file per contact or one combined file), ICS (per event or combined, respecting the date range), CSV beside the mail, and PST. The summary should count contacts and events in their own columns.

Right now the archive loop looks at each zip entry's file name. Anything that does not start with "message_" increments iOtherCount and is skipped. The sample OLM holds Contacts.xml and Calendar.xml next to its five messages, so every mail export over the whole archive reports "archive.olm | 5 | 0 | 0 | 2 | Complete". The contact and calendar columns of that summary line stay at zero because nothing feeds them. The two XML files are recognised only as unknown entries. That is the whole gap: the data is in the archive and the reader never parses it.

My plan is to catch the two entry names, case-insensitively, before the "message_" check and hand each to its own routine. That routine parses the XML and writes what the chosen saving type needs. The loop then continues, so these entries no longer count as other. For the vCard and ICS types, messages are skipped, so only the matching items come out. Mail formats like EML and Thunderbird keep their 5 mails, and the other column drops to 0. Every existing expectation of "| 2 | Complete" in this test file therefore becomes "| 0 | Complete", and that includes the date-range test, which still shows 4 mails.

For PST, the contacts and events should go into the same store as the mail. I do not want a second copy of the folder and split-size bookkeeping that the present AddToPST does. So I will turn it into a method that only returns the right PST folder, and callers add a message, contact or appointment to that folder themselves. The same reasoning applies to CSV. Instead of building a second inline "write header if the file is missing, then append" block, I will pull that pattern into one helper that mail, contacts and events all share. The file-name search gets an overload that takes a plain name, so a contact's display name or an event's subject can get a unique file.

Edge cases to cover. Two contacts or events may share a name, and the numbered free-name logic handles that. In single-file mode the per-item folder must not be created. The date range has to filter events as it filters mail, so Old party drops out when the range starts at 2024. Any field that is missing should give an empty vCard or CSV field rather than an error.

The PST test should pin "archive.olm | 5 | 2 | 2 | 0 | Complete". It should also check that five ITEM lines sit under the messages folder and two each under the account's Contacts and Calendar folders, with "FN:Ann Able" and "SUMMARY:Team meeting" present. A separate test class can cover vCard and ICS file layout, the single-file options, the date range for events, and the CSV files for contacts and events.